The scene set-up hides the what's-new panel and its white backdrop along with everything else that appears only on an event. As a result, the test scene never shows what a player actually sees at launch in a release with news. I want the panel to appear over its backdrop at launch. While it is open, a tap must not start a game. Closing it must clear both the panel and the backdrop.

Right now the Scene loader walks one array of objects and hides each, because the game shows them only on an event. That array includes whitePanel and whatsNewPanel. So after Scene.Load the panel and its backdrop are always off, and the old test had to switch the panel on by hand. That never exercises the real launch state or its tap handling. The fix is to take those two out of the hidden list so that whatever the scene already holds for them stands at launch. I am not adding a special-case activation. I should still confirm that both objects are active in the scene itself, since the hiding loop was what turned them off.

Launch in the Play base now has to close the panel after "wait 3.2", or every other test would start behind it. The menu test should cover the full sequence. First, the panel and backdrop are up after the wait. Next, a tap leaves gameOver true with the menu still shown. Then CloseWhatsNew clears both objects and the rubies counter shows. Finally, a tap starts play.